When a text section is added to a report, the only control over the space below it is the spacer type, which offers a fixed set of gap sizes. Some report layouts need an exact gap in pixels after a block of text, for example to line text up with neighbouring sections. Callers should be able to give a bottom margin with the text. When they do, that exact gap should follow the text instead of the usual spacer. Existing calls must keep behaving as they do now.

Today AddTextSection builds a TextSection from the text item and hands it to AddSection together with spacerType, which defaults to SpacerType.Short. So the gap after the text always comes from whatever AddSection does for that spacer kind. There is no way to ask for an arbitrary height. Null or empty text returns early and adds nothing, not even the spacer, and that rule should stay.

I'll add one more optional argument at the end of the signature, MarginBottom As Integer?, defaulting to Nothing, so positional callers are unaffected. When it has a value, I add the section with SpacerType.None and then call AddVerticalSpacerSection with that height, which gives exactly the requested gap. When it has no value, the existing AddSection(section, spacerType) path runs unchanged. I don't want to add a new spacer kind carrying a size, because the spacer enum is shared and the gap needed here is a one-off number. Reusing the existing vertical spacer section keeps the rendering logic in one place.

Edge cases: if a caller passes both MarginBottom and a spacerType, the margin wins and the spacer type is ignored. That should be clear from the comment. A margin of zero still suppresses the spacer and adds a zero-height spacer section. I should probably check how AddVerticalSpacerSection treats zero. Tests should pin down three things: with no margin, the section count and spacer match the current behaviour; with a margin, exactly one vertical spacer of that height follows the text and no spacer of spacerType is added; and with empty text, nothing is added even when a margin is given.